The adapter settings view models no longer compile cleanly, probably because of namespace changes elsewhere in the project. The short names `UwaAdapter` (the localized resource class) and `AdapterManager` are now ambiguous or resolve to the wrong type, so references to validation messages, error headers and the adapter manager singleton break. I want the UWA configuration view model, and its sibling view models, to build again and behave exactly as before. The same localized validation and failure texts should appear, and the convenience constructor should keep using the shared adapter manager.

Today the UWA configuration view model refers to its localized strings through the bare name `UwaAdapter`. These include the RADIUS password checks, the IP number, netmask and gateway checks for infrastructure mode, the IP number and netmask checks for ad-hoc mode, and the "configuration failed" header used when errors are summarized. The convenience constructor that takes an `IUwaAdapter` and the mismatch flag chains to the full constructor with `AdapterManager.Instance`. Both names used to resolve to a single type through the usings and the enclosing namespace `SeldeVan.Waf.Settings.AdapterSettings.ViewModels`.

Now both are ambiguous. A `UwaAdapter` that is not the resource class is probably visible in the same scope, most likely a domain type related to `IUwaAdapter`. `AdapterManager` probably has more than one candidate too. The compiler either reports an ambiguity or, worse, binds `UwaAdapter.msgValidationErrorInvalidIpNumber` against a class that has no such member. Either way the file stops building.

My fix is to qualify each use at the call site. Resource lookups become `Resources.UwaAdapter.<name>` and the singleton becomes `Domains.Adapter.AdapterManager.Instance`. Both rely on partial namespace resolution from inside `SeldeVan.Waf...`. I could instead add a using alias at the top of the file, or rename the generated resource class. Renaming touches the .resx, every XAML binding and other assemblies, which is far too wide. An alias is tidy but it is per-file, and the sibling view models get the same treatment. The communication unit view model needs the same qualifications for its empty-WLAN-list message and its `AdapterManager` default. The update progress view model has the same issue with its initial progress description. Writing the qualified name inline keeps every file self-explanatory and consistent. In the communication unit view model the opposite happens: `DeviceConfiguration.AdapterConfigurationsAdapterConfiguration` can drop its prefix, which suggests that type is now reachable directly.

I still need to check that `Resources` itself resolves to the intended namespace. A `Properties.Resources` class or a `Resources` folder namespace elsewhere could capture that first segment and trade one ambiguity for another. I should also check that `Domains.Adapter` is reached from the `SeldeVan.Waf` root and not from some nested `Domains` namespace.

Behavior must not change. The validation error codes stay as they are: 102 and 103 for the RADIUS fields, 90–92 for infrastructure IP, netmask and gateway, 202–204 for the ad-hoc fields. The property names passed to `ValidationError` and the header values are also unchanged, including `null` headers for the IP checks. In the summary path, `error.Header ?? hdrConfigurationFailed` must still fall back to the same resource string. The multi-error branch must still use that header with the assembled message. Only the way each string is found changes, not which string is used.

For tests, I want the view model's validation output pinned against the resource values. An invalid RADIUS password should produce code 102 with the invalid-password header and message. A mismatched confirmation should produce 103. A bad infrastructure IP should produce 90 with a null header and the invalid-IP message. A configuration failure with a header-less error should report the configuration-failed header. A test that builds the view model through the two-argument constructor should confirm it picks up the shared `AdapterManager.Instance`. Beyond that, a clean build of the whole solution is the main check, since the other view models touched alongside this one break in the same way.